On the game-over screen after a normal race, there is no way into the challenge screen, so players cannot challenge a friend on their score. The lower panel should appear whenever challenges are enabled and the run was not itself a challenge. Until a challenge result exists, its bonus should read +0. Each new race should also start with the post and challenge state cleared.

The game-over draw path calls DrawUpperBlock and DrawPagingButtons but never DrawLowerBlock. DrawLowerBlock also returns early while challengeResult is ServerResponse.UNKNOWN. That leaves a loop: the result is only set after ChallengeScreen runs, and the lower block is the way into ChallengeScreen, so the panel can never show up. I'll call DrawLowerBlock when the run is not challenged and Globals.allowChallenges is true, and drop the early return. The bonus then reads +0 until ChallengeScreen sets SUCCESS or ERROR. I'm gating on the run and the global flag, not on challengeResult, because the result is an outcome of this screen, not a precondition for it. In a challenged run the post already happens automatically on GAME_ENDED, so the lower block stays hidden there.

The reset of posted and challengeResult in OnGeneralEvent currently keys off LEVEL_READY. The other listeners key their start-of-race work to GAME_START, which replaces GAME_BEGIN, so this reset should too. I still need to check where LEVEL_READY fires relative to the game-over screen. ChallengeScreen should now use ServerResponse.SUCCESS, the corrected spelling.

Tests should pin three things. After a normal run with challenges allowed, the lower block draws. It does not draw after a challenged run or when Globals.allowChallenges is false. Starting a new race clears posted and returns challengeResult to UNKNOWN.